Two tests in this test class each start the game in the lobby with the same long, hand-built SmartOptions response. It describes a coin sale that runs for an hour at 30 percent off. The duplicated JSON string is hard to read, it buries what each test is actually checking, and any change to the sale setup has to be made in several places. The tests should build this "lobby with a running coin sale" setup once, and read clearly at the call site, without any change in behavior.

Right now OffersBlockInTheRoomListsTheRunningCoinsSaleAndOpensItsPromo and MagicalKissSaleStartedByTheServerShowsItsPackDeclinedUnpaidUntilTheServerFinishesIt both call StartInLobby with the same tuple. That tuple pairs "api/SmartOptions/get" with a JSON body holding a coin_sale entry: an empty type, a finish_time of the current UTC Unix time plus 3600, and a percent of 30. The string is concatenated inline, so the details that matter (a sale exists and is still running) get lost in escaping noise. It is also copy-pasted word for word.

I plan to add a private static helper next to the existing helpers near the top of the class. It sits beside the method that returns InLobby(Game.Answering(answers)) and returns the StartInLobby call with exactly that tuple. Both tests then call it inside their using blocks. A helper that returns a Game matches how StartInLobby is already used, which keeps the call sites plain. A shared constant string wouldn't work, because finish_time has to be computed from DateTimeOffset.UtcNow each time a test starts. Otherwise a value captured once could drift toward expiry across a long test run, so a method is the right shape.

The edge case to keep is exactly that timing. The finish time must still be computed when the game is started, and it must keep the same 3600-second offset and the same JSON, so the server stub answers as it did before. No production code changes, and no new tests are needed. The two existing tests should still pass unchanged, which shows the refactor preserved behavior. Other tests in the class could probably reuse the helper if they set up a coin sale, but I'll only touch these two.